The GetHashCode overrides across the Ebx classes keep their FNV accumulator in a local called num. That name says nothing about what the value is. Rename it so the hashing code reads clearly. Every hash value must stay exactly the same, because callers may depend on them.

In this class, GetHashCode starts a local num at the FNV offset basis, -2128831035. For each of _ChannelHistory, _Coefficients, Order and IsProcessing it multiplies by the prime 16777619 and XORs in the field's hash, then returns after folding in IsOn. The same num idiom appears across many Ebx types. Some put parentheses around the multiply and some don't. One wraps the expression in unchecked. I'm renaming num to hash everywhere and leaving the arithmetic alone.

Behaviour must not change. The constants, the field order and the parenthesisation all stay as they are, and so does the wrapping multiplication in the default unchecked context. The existing comments still apply. I'm deliberately not normalising the unchecked wrapper or the parentheses in other files, because that would be a separate cleanup. A test should check that, for a fixed instance, the hash after the rename equals the hash before it.